UI tests whose results arrive asynchronously, such as the keyword suggestions under a power search text box or the grid fetching its next rows on scroll, never see those results. Results posted back to the UI should reach the test's window while each test runs.

Right now the harness builds the MainForm, finds the SearchControl, shows the form, calls body(ui) directly, and then asserts that _unexpected and _answers are empty. Completions posted through WindowsFormsSynchronizationContext go through its private static invoke_control. That control belongs to the runner's thread, and that thread is waiting for this one, so the posted callbacks probably never run. Installing a different synchronization context would probably not help, since posting still goes through that static field.

I'll read invoke_control by reflection, point it at ui.Form for the duration of body, and restore the old value in a finally block so the runner gets it back even when the test throws. If the field name ever differs, GetField returns null and this fails loudly rather than hanging. The new suggestion-list and grid-scrolling tests should pin this down.